The QuickBooks API class in HeadOffice2_5.QB_ApiClasses, like many other HeadOffice forms, still imports namespaces it never uses. These include Shopify, Evo and EntityServices.Extensions. The clutter hides the file's real dependencies and makes refactoring harder. The file should keep only the imports it needs and still build.

The file under HeadOffice2_5.QB_ApiClasses imports EntityServices.Extensions, RT2_5.Models.Api.Shopify and its Services and Models sub-namespaces, RT2_5.Models.Services.Evo, RT2_5.Models.Evo and RT2_5.Models.Api.Evo.Models. This QuickBooks code probably touches none of them. These look like leftovers from copied code or removed features. They make the class look coupled to Shopify and Evo, and they keep those namespaces tied to this file for no reason. I'm dropping just those directives. The ones that are clearly used stay, including the Customer alias, QbXml, QBCls, DevExpress grid and Newtonsoft.Json. I'm doing the same cleanup across the other HeadOffice files so it stays consistent.

The risk is an extension method or type that resolves silently through one of these namespaces, EntityServices.Extensions most likely. Removing it would then break the compile or pick a different overload. I still need to confirm each removal against the full body. A clean build of the HeadOffice project is the real test, since the change should not alter behaviour at all.